The gate-routing code in this file uses names that say the opposite of what the values mean, which makes the town-seam logic hard to review. A vector perpendicular to the gate's outward direction is called "inward". Two distances where positive means outside the town are called "bodyInward" and "wantedInward", and a comment has to warn that the name is wrong. The routed character is called "attacker" even though any AI actor passes through. Each name should say what its value is, so the comment is no longer needed. Routing behaviour must not change at all.

Two places in this file do seam geometry. The single-point filter check near the top and Route both build a horizontal axis with Vector3.Cross(Vector3.up, outward) and store it in a variable named inward. That cross product does not point into the town. It lies across the gate, to the right of the outward direction, and the code only uses it inside Math.Abs to get a lateral distance. Calling it inward suggests it is a second seam normal, which it is not.

In Route the problem gets worse. bodyInward and wantedInward are dot products with outward, so positive values lie beyond the seam, away from the town. The comment above them starts with "Despite its name". The same values then feed UseContinuousTown, whose own parameters are neutrally named side and goalSide, and the needsExit test. There, wantedInward <= 0f means the goal is on the town side, and wantedInward > 75f means it is far outside. Anyone reading that condition has to flip the meaning in their head. That is exactly where a sign mistake would slip in when someone next tunes these thresholds.

I'm fixing this by renaming, not by changing the values. I could negate the dot products so "inward" became true, but that would mean flipping every comparison and threshold: the 0f and 75f in needsExit, and the signs UseContinuousTown expects. Those conventions are shared with TownRoutePolicy, where "behind the seam (inward)" means a negative side. So the values stay exactly as they are. The perpendicular becomes right, the two distances become bodyOutward and wantedOutward, and the comment is reworded to just state the convention and keep its 10 m example. attacker becomes character, because Route runs for any AI whose destination changes, not only hostile ones. Its uses in the readiness guard and the UpdateSlopeCast call are renamed with it.

On edge cases: nothing here should change runtime results. The lateral term takes an absolute value, so calling the axis right instead of left would not matter even if the handedness were read the other way. The arguments passed to UseContinuousTown keep their order, so the body distance, goal distance and lateral still reach side, goalSide and across. The needsExit expression keeps the same operators and constants. I need to make sure every later reference in Route that I don't have open right now, such as the recovery branch, is renamed too. The compiler will catch any leftover bodyInward or attacker. I should probably also search the project for other places that use inward for an outward-signed value, to keep the naming consistent.

Nothing else has to change in this file beyond the renames and the comment. TownRoutePolicy's summaries describe the same convention and are worth checking for consistency, but its signatures stay as they are.

Since this is a pure rename, a test should pin down that routing decisions are identical. For a few fixed seam and outward setups, it should check the town flag and the needsExit result for a body behind the seam, one just past it, and a goal at or beyond the 75 m trigger. The lateral distance should come out the same for points mirrored across the gate axis.